The slot script for the board is hard to follow in the places that place cards, preview teardown replacements and swap a building card in a slot. Its local variables carry names like i1, i2, obj and obj2. These say nothing about what they hold, and some sit next to an outer loop variable also called i or j. I'd like these locals renamed so each name says what it holds: a slot position, a pool position, the card leaving the slot, the card coming in. Behaviour must not change at all. Later fixes to this logic depend on reading it correctly.

Several blocks in SlotScript use throwaway local names that make the card-swapping logic hard to trace. When a card is placed, a counter i2 loops up to GameManager.current.GetPriceToBuild for the card's id and adds the player name to BuildingInvestors each time. In two nearly identical teardown-preview blocks, i2 walks GameManager.current.m_slots to find the entry whose name matches gameObject.name, and i1 stores that position. The position then indexes m_tearDownPanels, both to parent the pooled replacement card and to call UpdateDisplay. In the building-replacement method, obj is the card currently under the slot, taken from transform.GetChild(0), and it goes back to the pool. i1 is a search result within CardPool.current.m_pool, and obj2 is the card being brought in, either from the pool or from the teardown panel's third child.

None of this is broken. The trouble is that i1 means "slot index" in one place and "pool index" in another, and obj versus obj2 hides which card leaves and which arrives. The teardown blocks already use j for the outer pool loop, so i2 beside j reads like an unrelated counter. I'll rename by role. The slot search result becomes slotIndex, with k as its loop counter, because j is taken by the enclosing pool loop in those blocks. The pool search result becomes poolIndex. obj becomes oldCard and obj2 becomes newCard, in both the pool branch and the teardown-panel branch, and in the later method that also returns the current child card to the pool. The investor loop counter becomes j.

I considered pulling the repeated slot-lookup loop into a shared helper and the duplicated "install card into slot" sequence into another. The code clearly invites both. I'm keeping this to a pure rename so it stays trivially reviewable and cannot shift behaviour. Extraction can come later once the names make the duplication obvious.

Scoping needs a check, since C# rejects a local that shadows an enclosing one. In the investor loop I must confirm no j is already in scope at that point, and that a surrounding loop uses a different name, probably i. In the teardown blocks, k must not clash with anything in the enclosing scopes. In the replacement method, newCard is declared separately in the if branch and the else branch, which is legal because they are sibling scopes. oldCard and poolIndex need no clash with other locals in that method. The compiler will settle all of this, and I should build right after.

Semantics must stay identical, so I keep every quirk. The slot search keeps scanning without breaking, so the last match wins, and it defaults to 0 when nothing matches. The pool search likewise keeps the last matching name, and its -1 sentinel and the != -1 guard stay. The investor loop bound is still re-evaluated each pass.

No other file changes, and everything renamed is a method local, so nothing outside is affected. Testing is a matter of confirming behaviour is unchanged. Placing a card should add the player name to BuildingInvestors exactly the build-price number of times. Previewing a teardown should put the replacement card under the matching slot's panel, at anchored position (-10, 5, 0) and scale 0.6, and refresh that panel. Replacing a building should return the old card to the pool and install the new one at zero position and unit scale, with the building UI shown and the info UI hidden. This should hold both when the panel's card holder is empty and when it already holds a card.